The Databricks parser's rule actions cast name nodes to a type called `aw` wherever a name is passed on: simple expressions built from identifiers, loop and FOR EACH labels and end labels, EXIT labels, and RAISE condition names. It is unclear what `aw` is. It does not read as the object-name type that these nodes and setters work with. The parser should build and hand those setters proper object-name nodes, so that labels, condition names and identifier expressions come out as ordinary object names. Other dialect parsers have the same problem and should be fixed the same way.

In the Databricks parser's semantic actions, every spot that passes a name node on casts it to `aw` first. The identifier-to-expression rules (468 and 536) do `createSimpleExpression((aw)...)`. The loop rules cast the optional start label, which is unwrapped from `((TDummy)...).node1`, and the end label at `yysp - 1` before calling `setLabelName` and `setEndlabelName` on `TLoopStmt`. `TForEachStmt` does the same. The EXIT rule casts before `setExitlabelName`, and the two RAISE rules (513, 514) cast before `setConditionName`. The nodes and the parameters all deal in object names, but the cast names a type I cannot tie to anything. The code is probably rejected by the compiler, or at least it hides what is really being passed. Either way, the cast type is the cause.

The fix is to cast to `TObjectName` at each of these sites. That is the type the name-producing rules build, for example via `createObjectNameWithPart`, and probably the type the setters declare. I still need to confirm the parameter types of `createSimpleExpression`, `setLabelName`, `setEndlabelName`, `setExitlabelName` and `setConditionName`. I could drop the casts and lean on an overload or base type, or add a helper that unwraps and converts. But the surrounding actions already use explicit casts like `(TExpression)`, `(TSelectSqlNode)` and `(TExpressionList)`. A direct `(TObjectName)` cast keeps that same pattern and changes nothing else in the rule.

All other behaviour in these actions stays as it is. The `TDummy` unwrap for the start label keeps its null guard. The end label is still stored as-is. `setKind`, `setReverse`, `setSelectSqlNode`, `setCursorParameterNames`, `setExecuteExpr` and the repeated `setStartToken`/`setEndToken` calls keep their current order, which the comments say matters for how spans resolve. Only the target type of the name casts moves.

Edge cases: when a loop has no end label, the value at `yysp - 1` is probably null. Casting null to a reference type in C# yields null without throwing, so unlabeled loops behave the same. If a non-name node ever reached one of these slots, the cast would now fail with an invalid cast at parse time instead of passing some unclear value along. That is the right place for such a mismatch to surface. In the FOR EACH action the optional slice value is still attached only when present, and I leave that alone.

The same `aw` cast appears in other parser files, so fixing only Databricks would leave them broken. They include a second generated action file with `this.nf` and `this.yyv`, a file whose actions cover EXIT, RAISE, simple expressions, and `TObjectNameList` appends and creation in cases 505 and 506, and one with `TBlockSqlNode` labels and `TVarDeclStmt.setCollateName`. In the block case the triple-nested `TDummy` unwrap has to stay exactly as it is, and only the outer cast changes. I will search the whole project for remaining `(aw)` casts so none are missed.

Tests should parse Databricks scripts that hit each rule. One is a labeled LOOP with a matching end label, checking that `getLabelName` and `getEndlabelName` return `TObjectName` instances with the right text. An unlabeled loop should give null labels. Others are the WHILE/REPEAT/FOR variants, a FOR EACH with a label, an EXIT with and without a label, and RAISE with and without arguments, checking the condition name. A plain identifier in an expression should give a simple expression that wraps the name and has the same start and end tokens. Spans of labeled loops should also be pinned so the start-token ordering stays the same.